A test that checks that a viewing-role administrator cannot move a channel category builds its administrator record inline. That duplicates the admin setup already used by the admin settings tests. It should reuse that shared setup so both places stay consistent when the administrator model or the test password changes.

Right now the category-move test builds a PelneLor.Model.Administrators by hand and passes it to BLL.Administrators().Create. It sets the hashed password, an empty Admin_Popedom, login time and IP, a manage window of one day either side of now, Admin_Power 1, and a role string holding the 查看员 role's ID. AdminSettingsTests already has a CreateAdministrator(name, roles) helper that probably builds the same kind of record. It is private, so this test cannot call it. I'll make it internal and call it with the name and the ",roleId" string the inline code builds.

I should check that the helper's field values match the inline ones, above all a password that hashes from "a", because the test then signs in with SignInAdmin(name, "a"). A manage window around now matters too, or the sign-in or the right check could behave differently. The test must still show the viewing role being refused on Channel_Class_Manage and Channel_Class_Change.